Reading an optional string argument with no fallback forces every caller to write a cast on null, like (string)null, or the call won't compile. It's noisy and easy to get wrong across the admin tool jobs. Callers should be able to pass a plain null default.

Today every string lookup with a null default, such as SourceAdminUserArg, SourceAdminPasswordArg, SourceUriArg, FilenameArg and RepositoryNameArg, passes (string)null. A bare null probably gives the generic GetValue overload nothing to infer T from. Inside the generic lookup, the stored value is cast through object before the cast to T, which suggests the raw value type and T don't line up directly. I want the argument API, in the other files, to accept a plain null for string defaults, and the raw value to be typed so the lookup can cast straight to T. I prefer that to keeping the casts or writing GetValue<string> at each site, because fixing the API once removes the noise everywhere.

Behaviour must not move. An absent argument still yields null, so the adminUser/adminPassword null check and the uri null branch act as before. Typed lookups still resolve generically: the scope lookup falls back to DefaultScope, and name falls back to scope.ToString(). Per the comment there, only a null argument falls back to the default, and the cast still throws when the stored value is not of type T. Every other caller of GetValue still needs a check that it compiles and picks the intended overload. Tests should pin three things: a missing string argument with a null default returns null, a present one returns its value, and an enum lookup still returns its default or parsed value.